The variables table misbehaves in several ways. The type column may offer types that should stay hidden. Exporting a UInt32 variable to CSV fails, and a "Long" column read back does not return a UInt32 variable with its value. Deleting the selected row can leave the list that the filter shows out of step. After an import, the rows a name check relies on can be stale, so a clashing imported name may go unmarked. A key pressed in a table that is opened a second time should be handled normally. Users need the table to stay consistent through type changes, deletes, imports and reopening.

The type column of the variables table gets its items from `ComboBoxItem.GetItems`. Today that method lists one item per value of the enum whose public static field passes the caller's field filter and whose value passes the value filter. Nothing checks whether the member is marked browsable. I am adding that check: `Browsable(true)`, `BrowsableFloat` or `BrowsableString`. Then only the intended types appear. The test will read the column's `DataSource`. It will assert that exactly Float32, UInt32 and BOOL are offered. For each one, it sets the new row's cell to that type and checks two things: the variable's `TypeVariable` follows, and `DefaultValue.Value` becomes a float, a uint or a bool. I will not assert the display names, only the values. Float32 and BOOL are probably aliases of Float and Boolean, and `GetItems` lists a shared value under its first name.

The CSV path has two gaps. On export, `BaseVariableToCsvConverter` has cases only for Boolean, Long and Float, and throws `NotImplementedException` for anything else. So exporting a UInt32 variable, as a scalar or as an array element, fails. I will write it as "Long", like Long. On import, the type map sends "Long" to `VariableType.Long`. However, the value parser for Long already produces a uint. I am switching both the map and the parser to UInt32, so that a value such as 70000 comes back as a UInt32 of 70000u. Separately, imported variables are added to the document without an `OwnerUniqueId`. I will set it to the document's id before `AddVariableDescriptor`, so they belong to the project like hand-made ones.

Deleting in `DeleteVariableService` calls `view.Rows.RemoveAt(selectedIndex)`. That acts on the grid rather than on the bound list. I will remove the decorator through the `BindingSource` instead. The filtered view and the underlying list then both lose it. The existing index clamping afterwards still works off `view.RowCount`. The test adds "Pump" and "Setpoint", selects the Pump row, and clicks the delete command. It then expects only "Setpoint" among the non-empty names, ignoring the new-row placeholder.

`ReloadVariables` is the subtlest part. It currently turns off `RaiseListChangedEvents`, clears `_source` and refills it, then resets bindings. Because no events fire, the copy that the filter shows from probably keeps the old rows. The name check after an import then works on stale data. I will clear the filter first and remove the rows one at a time with events on. Then I will add the new decorators through `AddRange`, reapply the string filter, and validate names. This costs more events on large tables, but it keeps the filter's copy honest, and imports are rare.

For the import-with-clash case, the test exports the table and imports the same file, answering Yes to the warning. It then expects two "Pump" cells, each carrying `NameVariableIsAlreadyUsed` in `ErrorText`. Closing the dialog must leave it visible. Once the second name is changed to "Pump2", the table can close. I will extend the existing round-trip test with a UInt32 "Count" holding 70000u and check its type and value after import.

Reopening the table and pressing F2 through `ProcessCmdKey` should reach its command keys without trouble, and the main form must stay enabled afterwards. I suspect something left over from the first opening gets involved. That still needs a look before I decide the fix. The test opens the table twice, sends the key each time, and asserts `form.Enabled`.